The Snmp module still carries a helper, plus its backing closure class, that converts an F# list into a generic .NET List. Nothing calls it anymore, so it is dead weight that readers have to trace for no benefit. It should be gone, and the module should build and behave as before.

Today `toGenericList<a>()` returns a fresh `ToGenericList<a>` instance, an `FSharpFunc<FSharpList<a>, List<a>>` whose `Invoke` just wraps the F# list in `new List<a>(list)`. It sits beside other closure classes such as `MatchesData`, which `TryFind` still uses. I believe no caller of the factory or the class is left. Keeping an unused conversion path invites confusion about where F# lists become .NET lists in serialization. I could mark it obsolete instead of deleting it, but both members are `internal`, so no outside assembly can rely on them. That makes plain removal the cleaner option.

Before deleting, I still need to search the whole project for `toGenericList` and `ToGenericList`, including any reflection or serialization use that the `[Serializable]` attribute might hint at. No other file should need to change. The check is that everything compiles, and the existing tests around `MatchesData` and the null-returning string helper should pass unchanged. No new test is needed.